The survey parser passes each summary and detail key/value row to ParseKeyValues with a redundant explicit cast to IKeyValues. It adds noise and could hide a type mismatch if a cache table type stopped implementing the interface. Remove the casts without changing behaviour.

In both loops that build SurveySummaryKeyValuesCacheTable and SurveyDetailKeyValuesCacheTable rows, the freshly created object is cast to IKeyValues before it is handed to this.ParseKeyValues. The object is then used under its concrete type for CheckUnit and, in the detail loop, for ParseRegistrations. The cast is probably redundant: ParseKeyValues seems to take IKeyValues, and both cache table types are probably declared as implementing it, so the implicit conversion already applies. An explicit cast also turns what should be a compile-time check into a runtime one. If either type ever dropped the interface, the call would still compile and then fail with an InvalidCastException.

I will drop the cast at both call sites and pass the variable directly. I will not add a generic overload or change the signature of ParseKeyValues. I still need to confirm that no other ParseKeyValues overload accepts the concrete types, because that would change which method is called. I also need to confirm that both classes really implement IKeyValues, or the build will break. Existing parser tests should still pass and show the same parsed key/value fields and unit checks.